The fair booth tests switch the held item by writing directly to the mouse's scroll wheel through the input system, in a private helper of their own. That bypasses the shared test host that drives every other input (holding, aiming, waiting). Wheel input should go through the host like other input, so all tests scroll the same way.

FairTests currently has a static Wheel helper that sets Mouse.current.scroll to one notch upward and then advances two frames by hand. Throw calls it before aiming, and the hunting-booth test calls it after picking up the rifle before checking that the info text reads "You have 6 bullets left ". This is the only place the file reaches into UnityEngine.InputSystem, while everything else goes through Host: Hold, Wait, Frame, Scene.Aim. Keeping a private copy means frame timing and device handling here can drift from whatever the host does for other inputs.

I want the host to own scrolling, so both call sites become host.Wheel(1). The local helper and the InputSystem using directive then go away. The Host side of this is in another file and still needs a check: that a Wheel method taking a notch count exists there, and that it scrolls the same direction and lets enough frames pass for the item switch to land before the next step. If it does, the existing assertion on the rifle's bullet text already confirms that one notch takes the item in hand, and Throw's prize checks confirm it for the other booths.